Some spots in the ObdaLio TCP command class are hard to read. In both SendCommand overloads, a local string holding the command's ASCII form is named ObdaLioCommand, the same as the ObdaLioCommand type of the parameter beside it. The loop that pulls a command index out of a reply uses a bare `k`. The constructor builds a reply delegate in a throwaway local. Clean these up so the code reads clearly, with no change in behaviour: the same messages are sent and the same indices are parsed.

Today each SendCommand overload calls command.ToAscii() and stores the result in a local string called ObdaLioCommand, then passes it to tcpConn.SendMessage along with the command object itself. In C# a local with the same name as a type compiles, but inside these methods a reader sees "ObdaLioCommand" and has to work out whether it means the type or the string. I'll rename it CommandAscii, which says what it holds. In the reply parsing, after a part equal to "C" and while i + 1 < parts.Length, the next part goes through int.TryParse into `k` and is cast to ObdaLioCommand.ObdaLioCommandIndex. Calling it commandNumber makes that cast easier to follow.

The constructor creates a TCPReplyDelegate wrapping tcpReply in a local used only once, then passes it to the TCPConn constructor. Inlining it into the call removes a name that adds nothing. Method group conversion would be shorter still, but keeping the explicit new TCPReplyDelegate keeps the delegate type visible and matches the rest of the file's style.

These are renames and an inline, all within method bodies. Public signatures, the arguments to SendMessage, their order, and the zero-tick TimeSpan in the IPAddress overload all stay the same, so no callers need to change. A related cleanup elsewhere drops a redundant (int) cast on 0xFFFF masks, also without changing behaviour. Existing tests should still pass. A useful check is that a reply with "C" followed by a number still gives the matching index, and a non-numeric value after "C" still falls through.